Every sound effect in the game is triggered by passing a bare integer index to the sound controller's PlaySound. The level-up reward switch and all the menus use these unexplained numbers, such as 13, 17, 18, 20 and 22 for level-ups and 6 and 16 for menus. Only a trailing Japanese comment hints at which sound each number means. That makes call sites hard to read, and any reordering of the clip list would quietly break them. I want every call to name its sound effect, with exactly the same sounds playing as today.

In the level-up handling, the switch on after_level picks a medal effect, sometimes adds to general1.save1.nowplay.mayor_pow, and then calls sound_cont1.PlaySound with a literal integer. Cases 11 and 13 to 16 use 13. Case 12 uses 20. Cases 17, 18 and 20 to 26 use 17. Case 19 uses 22 when nowplay.pic is 0 and 17 otherwise. Cases 27 to 36 use 18. The only documentation is the Japanese comment on each line. The menus follow the same pattern: 16 for the panel slide in and out, 6 for page turns and closing, and 1, 4, 5 and 14 for a few specific actions.

The underlying problem is that an index into the clip list is a detail that belongs to the sound controller, yet it is repeated in every caller. Nothing ties 17 in this file to 17 in another file, and a reader cannot tell from the number alone which clip plays. I will give each clip a named constant on the sound_cont class, for example SE_FAN1, SE_FAN2, SE_OPEN and SE_PAGE. Callers then write sound_cont.SE_FAN2 instead of 17.

I considered an enum, but public const int fields on sound_cont fit better. PlaySound already takes an int, so every call site can switch to a named value without changing the method signature or adding casts. Other callers that still pass literals keep compiling while I convert them. Declaring the constants on the controller class itself keeps the names next to the clip list they index, which is where someone reordering clips will look.

The essential constraint is that the behaviour must not change. Each constant must equal the index that is currently passed: 13 for SE_FAN1, 17 for SE_FAN2, 18 for SE_FAN3, 20 for SE_FAN4, 22 for SE_RUSSIA, 16 for SE_OPEN, 6 for SE_PAGE, 1 for SE_BTN2, 4 for SE_BONUS, 5 for SE_CURSOR and 14 for SE_DOT. The case 19 branch on pic needs both of its arms converted separately. Some existing comments do not obviously match the names; 18 is commented as a key-click sound but sits in the fan series. I will keep the comments as they are rather than guess, since this is a rename and not a sound redesign. The clamp against MAYER_MAX after the switch is untouched.

The same substitution has to happen across the menus (sound, rank, credit, iap, cha, main and howto) and probably in other scripts that call PlaySound. I will search the whole project for PlaySound( followed by a digit so no literal is left behind, because a missed literal still works but defeats the purpose.

A test should check that each named constant equals the integer it replaces. It should also check, ideally through a stub sound controller, that driving the level-up switch through representative after_level values records the same index sequence as before. That includes case 19 with pic equal to 0 and with any other value, case 12, and one value from the 27 to 36 range. For menus, opening and closing a panel should still request the same index twice.